The COM interop declarations in NetOpenX50, including IStokPH, mark interfaces and the HataVer method with bare numbers such as 4160 and 65. Some write them with (short) casts and some without. Nobody can tell which typelib flags are meant without looking up bit values. The flags should read as named enum values, with exactly the same metadata as today.

Right now IStokPH carries TypeLibType(4160), and its HataVer (DispId 204) carries TypeLibFunc((short)65). 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). 65 is 0x41, which is FRestricted (0x1) plus FHidden (0x40). Both attributes have constructors for a short and for their flags enum. So I can write the OR of the named TypeLibTypeFlags and TypeLibFuncFlags members and the stored value stays the same bit for bit. I prefer that to a comment beside the number, because a comment can drift from the value.

The same pattern runs through the sibling interfaces and coclasses, so they change too. The variants need care. IKasa uses 4176, which adds FHidden (0x10). Its KasaIslem uses 64, which is FHidden alone. The classes use 2, which is FCanCreate. Some ClassInterface((short)0) values become ClassInterfaceType.None. A reflection test should check that each attribute's Value still equals the old integer.